When a wireless user saves an opportunity with a mandatory field missing, such as an empty objective, the error message is set but the page carries on. It stores the rating and redirects away, so the user never sees the message. The page should stay open showing the message, and nothing more should be saved.

Right now the save path wraps the call to eAccess.Update(CurrentEntry) in a try/catch for MxException. The catch only sets errorLabel.Text to the MSG_OPP_MANDATORY_FIELD_MISSING string and then falls through. Execution goes on to BackLinkManagement.ClearSubst, the rating update and the redirect, as the existing comment admits. The redirect discards the label, and the rating write runs for an entry that was refused. The second catch further down, probably on the insert path, has the same fall-through.

The smallest fix is to return from each catch once the label is set. The page then renders with the message, and the code after it does not run. I'll also reword the comment so it describes the new behaviour. I'd rather not restructure the flow into flags or an else branch, because an early return keeps both spots uniform. A test should drive an insert with an empty objective through the page. It should assert that the error label carries the message, that there is no redirect, and that no rating was stored.